On Linux under Mono, the website and spec sheet buttons in the schedule designer do nothing useful. Links and local files fail to open there. They should open in the desktop's default handler, just as they do on Windows, so users can read product pages and spec sheets.

Both button handlers call Process.Start directly. For the website button the URL comes from btnWebsite.Tag. For the spec sheet button it is a file path from btnSpecSheet.Tag, after a File.Exists check. Under Mono, shell execute finds xdg-open but never runs it, so nothing opens. IXRARIX.Common.WebConnect.OpenLink already covers this: it tries the normal shell start, and on a Win32Exception under Unix it falls back to xdg-open. Routing both handlers through OpenLink is better than adding a platform check in each one. The same direct calls exist in the property panel, the other schedule designer handler and the backstage PDF-after-print paths, so those change too.

Spec sheet paths may be relative and may use '\' separators, and native xdg-open treats '\' literally. So OpenLink should pass a full path when the argument is an existing file. A test should check that an existing relative file path reaches xdg-open in full form and that URLs pass through unchanged.